In the JumpingCat scene, the cheese numbers can go past 99. When the first number drawn is high, the run of consecutive numbers climbs to 100 or 101, and the tens digit needs a special "10" look to display it. The numbers should stay two-digit: each round should still be a run of consecutive numbers, but it must end at 99 or lower. That keeps the exercise within the intended range.

Right now each cheese's tens place is built with `Make.Seq` over `Make.digitNames` plus an extra "10" look, so the tens can show "10" and the cheese reads 100 or 101. The doc comment on `JumpingCatScene` even states this. The real problem is the draw. A high starting value, such as the 96 that seed 54 gives first, makes a run of six that overshoots 99. The "10" look exists only to display that overshoot. I'm fixing the range where the numbers are chosen, which lives in other code I still need to review, so that a run never passes 99. I'm not keeping a three-digit display.

Once numbers stop at 99, the "10" look can never be used. I'll build the tens with `Make.Digit`, the same as the units. A hidden tens digit still means 0. I'll drop the `System.Linq` import, which was only needed for `Append`/`ToArray`, and update the summary. `Make.digitNames` goes back to private, since nothing outside `Make` needs it. For the test, seed 54 should pin that cheeses 2 to 7 show six consecutive numbers and that the highest is at most 99.